The help button in the gameplay screen shows up in the wrong camera. Today it is hidden in the fixed game camera and appears only in the rotating camera mode. It should be visible in the fixed camera and hidden in cam mode. Separately, leaving the scene any way other than through level loading leaves static event handlers pointing at the destroyed controller. Those handlers should be cleaned up too.

In the GameMode.Game branch of the mode switch, the controller first hides tutorButton. Only when currentCamMode is not RotateCamMode.GameCam does it re-enable the button, along with resetting the distance with camDistance(1.1f) and hiding screenDetector. So the button is visible only outside the fixed camera, which is the opposite of what we want. I'll swap the two states: the default Game path activates tutorButton, and the non-GameCam path deactivates it. I'll update the comment to match. The test should start in the fixed camera, go through help and back, and check that HelpButton is still active afterwards. Then it should tap CamMode and check that the button is gone.

Listeners are added in Awake via init() and removed only in loadLevel, through endListener. Any other teardown leaves stale static delegates behind. I'll add OnDestroy that calls endListener. I expect removing a delegate that was already removed to be harmless, so a double call after loadLevel should be fine. The other listener-holding components probably need the same OnDestroy treatment, and I still need to check them.